The end-to-end arena test covers the daily hub entry, the challenges, the five-a-day limit and the arena ranking. It does not check how much daily activeness the arena gives, or what the arena's reward and record buttons show. Those are player-facing numbers and texts that can break without anyone noticing. The test should confirm that the arena row in the daily hub shows its activeness before and after the day's challenges, and that the hub's total matches. It should also confirm that the rank rewards, both the daily ones and those for a best rank first reached, are listed with their ranks and amounts.

The test today opens the daily hub from the HUD's reward button and checks that row 3 is named "Arena". It goes in through Btn_Go and waits for the 3902/3903 instance list exchange. It then challenges the rival until the tip "No challenges left today." appears, and checks that no further 3906 request is sent. Last, it opens the arena ranking through RankingBtn and checks the "Arena Ranking" title and the role's own place of 1. At no point does it read the row's Label_Activity. It also never presses FunctionBtn/RewardBtn or FunctionBtn/RecordBtn.

Activeness is best checked at both ends of the flow the test already runs. On the first visit to the hub, row 3's Label_Activity should read "0/10", which is 2 points a challenge for up to 5. After the five challenges and the ranking, I back out of the arena. That means closing the leaderboard with its BtnClose, then the arena with MainBG/BtnClose, then waiting 0.6 seconds as the test already does before its first click on BtnReward. I reopen the hub and expect "10/10" on the row. The bottom ActivityBG/Label_Activity total should read "10", since the arena is probably the only thing giving activeness in this run. Adding these steps to this test is better than writing a separate one. The five challenges have already been spent here, and a new test would have to replay them. The bounty and Chaos Castle tests probably get matching activeness checks, so the wording and numbers should stay consistent with those.

The reward panels fit best right after the "no challenges left" check, before the ranking. Both buttons seem to open the same ChallengeReward panel. They differ only in MainBG/Label_Tips: "Rewards of your arena rank, given each day." for rewards, and "Reach a best rank for the first time to receive its rewards, once." for records. Checking the tip text for each button pins down that each one opens the right mode. Between the two, I close the panel with MainBG/ClosedBtn so the second open starts clean.

The rows are ArenaRewardItem(Clone) instances that all share one path. I can't address a particular row by index, so I match on text. For the daily list I expect a "Rank 1" label, a "Rank 11~100" label and a Reward01 value of "5000" somewhere in the list. For the record list I expect "Rank 2~10" and a value of "100". Screen presumably waits until a matching line appears anywhere on the screen, so these checks don't depend on row order. For the same reason they don't prove which row holds which amount, and I accept that trade-off to keep the test robust. If those amounts live in configuration, they still need a look to confirm they match what the panel shows.

At the very end, after closing the hub through Backgroud/BtnClose, I confirm that the HUD's TopRight2Table/BtnReward is on screen again. That leaves the game in a known state and catches a close button that fails to dismiss the panel.